The out-going tracking screen only works when it is handed a task. Opened straight from the menu, it fails as soon as it fills the header fields. Users should be able to open it from the menu, pick one of their branch's out-going tasks, and continue.

Right now LoadInitialize assumes InitByTask has already run. It copies every header field, beginning with OrderID and OutGoingExternalBranchName, straight from fEditItemTask. A menu launch leaves fEditItemTask null, so that first dereference throws. Callers that pass a task are fine. The menu entry point simply has no way to supply one. The other edit screens are getting the same treatment. For example, the out-going sign screen picks a task and then calls Open.

So at the top of LoadInitialize, when fEditItemTask is null, I show a SelectDialog of tasks. The filter is the current employee's BranchID with TripCategory "外发", loaded through TripOutGoingTrackFindTaskBy. I then hand the chosen task to InitByTask, the same path existing callers use, rather than setting the field directly, so whatever setup InitByTask does still happens. If the user cancels, I return early and leave the header empty instead of throwing. I still need to confirm that TripOutGoingTrackFindTaskBy exists on the transport service. A test should check that a menu launch shows the picker, that picking a task fills the header, that cancelling does not throw, and that a caller-supplied task skips the picker.